Several strings used in the user interface currently have no typed accessor on the strongly-typed resources class in the ElteNo.Properties namespace. Code that needs them either cannot reference them or has to look them up by raw key. The affected strings cover a compressor leakage warning, hosted network list items, LinkBox SimBaby and SimMan list items with their tooltips, a high manikin temperature caption and message, a missing patient monitor license notice, a "no support material" message and a "not licensed for this manikin type" message. They should be reachable as typed properties, like every other resource, so callers get compile-time checking and resolve the culture-specific text the same way.

The resources class in ElteNo.Properties gives each localized string a static read-only property. Each property calls ResourceManager.GetString with the key name and resourceCulture, and the existing XMLDidNotValidateFormat follows that pattern. The strings needed for the leakage warning, the hosted network and LinkBox list entries, the manikin temperature alert and the licensing and support-material messages have no such properties. Code elsewhere that wants them as Resources.X will not compile, and looking them up by string key loses the safety the wrapper exists to provide.

I'll add one property per key at the end of the class, after XMLDidNotValidateFormat, copying the existing getter shape exactly: CompressorLeakageWarning_Title, the three HostedNetworkListItem* entries, LeakageBodyText, the LinkBoxSimBaby and LinkBoxSimMan items and tooltips, ManikinTempHighCaption and ManikinTempHighMessage, NeedZalrevelPatientMonitorLicense, NoSupportMaterial and NotLicensedForManikinType. The property name must match the resource key character for character, because GetString returns null for an unknown key instead of failing. Putting them at the end keeps the edit small. It breaks the alphabetical order the generator would produce, so regenerating the designer file will probably reorder them, which is harmless.

The matching entries still need to be added to the .resx file and any culture-specific .resx files. Without them every new getter quietly returns null, and missing translations fall back to the neutral culture. I also need to check whether ManikinTempHighMessage and NotLicensedForManikinType are format strings, and if so make sure callers pass the right number of arguments. A test should read each new property under the invariant culture and assert it is non-null and non-empty, which catches any mismatch between property names and resource keys.